The LimitFunction component in the Maths › Function category no longer matches the current Grasshopper2 API. It still uses an old rank for its Nomen, an old rank for the dynamically added Clip parameter, and the old "optional" requirement value for the lower and upper limit inputs. It also imports Grasshopper2.Attributes, which it should no longer need. Sibling components are being moved to the same API at the same time. The component should use the current names and keep its behaviour: limits may be left unset, the default lower limit stays the constant zero, and Clip defaults to false.

LimitFunction sets its Nomen with Rank.Primary and gives the Clip boolean that it adds in its upgrade path Rank.Quartic. In AddInputs and in that upgrade branch it marks the Lower Limit and Upper Limit function inputs as Requirement.Optional. The upgrade branch runs when Parameters.InputCount == 3 and brings old three-input instances up to four inputs. The SDK naming has changed underneath this. The neighbouring LogarithmFunction, PolynomialCoefficients and InterpolationFunction move from Rank.Primary to Rank.Vital, and LogarithmFunction's optional input uses Requirement.MayBeMissing. RelativisticAddition and ThicknessShader show Rank.Operator and Rank.Primitive moving to Rank.Normal. I am following that mapping so that this file builds and matches the other components.

For this file that means the component Nomen becomes Rank.Vital. Clip's inner Nomen becomes Rank.Normal, which matches how the sibling secondary ranks are being mapped. Every Requirement.Optional becomes Requirement.MayBeMissing, both in AddInputs and in the upgrade branch. If the two places disagreed, old documents would load with different requirements than new instances. I am also dropping the Grasshopper2.Attributes using, as the sibling files do. I expect the IoId and Author attributes still resolve through another namespace, but I need to check that the build agrees before I trust it. I am not renaming or reordering inputs, because the upgrade branch depends on the input count and positions 1 and 2.

Several things stay the same. Base Function keeps its default CosineFunction. Lower Limit keeps its default (Function)0, and Upper Limit has no default. Clip still starts false, with the same "Clip"/"Limit" labels, and its UserName stays "Cl". Other uses of Requirement.Optional, Rank.Primary, Access.List and the other old names elsewhere in the project probably need the same treatment. The files not shown still need checking.

A test should build a fresh component and check four things. It should have four inputs, and inputs 1 and 2 should report MayBeMissing. The component rank should be Vital. Solving it with Upper Limit unset should not raise a missing-input error. A second test should load a three-input instance and confirm the upgrade adds Clip with value false, rank Normal, and leaves inputs 1 and 2 as MayBeMissing.